During a screen transition in the options menu, the SFX and music volume slider handles move at twice the speed of the rest of the menu, so they drift away from their tracks. The handles should slide in step with the sliders and labels.

In the draw code that applies the transition, each slider group shifts its rect origin, button position and slider origin by transitionOffset times the viewport height. SFXVolumeButtonPos and musicVolumeButtonPos each receive that same offset twice. The handle's stored PositionOfOrigin is then overwritten with the transitioned button position on every draw, so the doubled offset carries straight into where the handle appears. The result is that the handles run ahead of their sliders while the screen moves and only line up once the offset reaches zero.

The fix is to drop the duplicate addition so each position gets the offset exactly once. I don't want to halve the offset or special-case the handles, because the rest of the menu already uses the one shared formula. I should still check whether the handle's stored position, which is overwritten every draw, stays right when a transition finishes. A test should place the menu mid-transition and check that each handle's vertical position matches its slider's vertical position.